The Exchange checks (batch, impersonation and EWS URL connectivity) no longer build against the current agent message contract. They still refer to the check-process message through the old `Pelvevel` qualifier, and they use the old result and check-name members. The contract now exposes `ExchangeVirtualAgentMsg` under its own name and uses different member names for the success, failure and impersonation values. The checks should build against the current contract again and report exactly the outcomes and check names they did before, so the agent keeps sending correct check results.

Today every check class and the abstract `ICheckProcess` base take a `ref Pelvevel.ExchangeVirtualAgentMsg.CheckProcess`. They set `result` to `ExecutionResult.Success` or `ExecutionResult.Fail`, and they set `checkName` to `ImpersonationCheck`, `BatchCheck` or `ConnectionCheck`. `BatchAndImpersonationCheck` starts with a success result. It switches on `onlyImpersonationCheck` to pick the check name and the delegate (`checkImpersonationOnly` or `fetchBatch`). If a pair fails, it sets the result to failure. At the end, a failure result leads it to write a fail reason that carries the O365 prerequisite documentation link.

The need comes from the message contract. It no longer sits under `Pelvevel`, and its enum members have new names. Success and failure are now `EXECUTION_SUCCESSFUL` and `EXECUTION_FAILED`, and the impersonation check name is now `IMPERSONATION`. `BatchCheck` and `ConnectionCheck` keep their names. The mapping is one-to-one, so every use site changes by name only and no logic moves.

I could keep the long spelling through a using alias that points `Pelvevel.ExchangeVirtualAgentMsg` at the new location. That would leave a namespace name in the code that no longer matches the contract, and it would do nothing for the renamed members, which need editing anyway. Writing `ExchangeVirtualAgentMsg.` directly matches how the rest of the code will refer to the type. It probably resolves from inside `ZenlaRia` without extra usings, and the build will confirm that. The override signatures must change together with the abstract one in `ICheckProcess`. If they don't, `StartCheckProcess` stops overriding and compilation fails. The same applies to the EWS URL checker, including its local `eusUrlConCheck` instance and the comparison that adds the "Unable to connect Exchange Server." prefix.

The old behaviour has to hold in the edge cases. With no service accounts or no mailboxes, the loop never runs and the result stays at the success value. The comparison that adds the documentation link must use the new failure member, or failures would silently lose their reason. In the URL check, `failReason` is cleared on the success path, and that clearing has to stay next to the renamed success assignment. One thing still needs a look: whether the contract serializes these enums by underlying value. If the numbering differs from the old enum, receivers could read the results wrongly even though the code compiles.

Tests should pin down several things. With `onlyImpersonationCheck` set, `checkName` must be the impersonation value; otherwise it must be `BatchCheck`. Empty account or mailbox lists must give the success result. One failing impersonation must give the failure result and a `failReason` that includes the documentation link text. For the URL check, a failing connection must report the failure result with the server prefix, and a success must report the success result with an empty reason.